When an exception escapes the remote-printing retry loop, the cleanup deletes every stored job already walked through. That includes jobs that were skipped because their printer failed in this pass. Those jobs should stay stored so they can be retried later instead of being lost.

Right now `listPrinterError` is declared inside the try block, and the loop fills it with the IP addresses of printers that failed. The catch block cannot see it. On an escaped exception, the catch deletes `listRemotePrintingPackage[0..count-1]` by `Key` without checking anything. A job skipped because its printer was already in the error list therefore gets deleted even though it was never printed. The comment in the catch block also states this.

I'll move the declaration of `listPrinterError` above the try so the catch can read it. Inside the delete loop, I'll skip any package whose `Package.Printer?.IpAddress` is in that list, and update the comment to match. I'm not adding separate per-job bookkeeping, because the loop already records failures by printer IP and the cleanup can filter on that. One edge case is a null printer or IP: `Contains(null)` only matches if null was added to the list, so I should check how the loop adds entries.

A test should throw partway through the loop with one printer already failed. It should then check that that printer's earlier jobs remain in the repository while the other walked-through jobs are deleted. It should also check that the job being processed when the exception was thrown is still stored.